Spinning the lottery wheel sometimes lands on nothing valid: some rolls match none of the five prizes, so the panel shows or gives an unexpected result. Every spin should award exactly one of the five listed prizes, in the intended proportions.

In the spin handler, `randRate` is called with the weights {15, 30, 20, 5, 20} and a total of 100. The comment above that call says the weights must sum to the total, but these weights sum to 90. `randRate` draws from `Random.Range(0, total + 1)`, which gives 0 to 100 inclusive, and then walks down the weights. Any roll from 91 to 100 goes past every slot, so the index that comes back does not match any of the five cases in the switch. What `randRate` returns after its loop still needs a look, but either way such a roll is not one of the prizes.

I could rescale the weights so they add up to 100. That would change the intended odds, though, and the comment ties each weight to a specific prize. Passing 90 as the total keeps the proportions as designed. The doc comment on `randRate` uses the same weights as its example, so I am updating it to 91 values and 16/91. A test should spin several times and check that the prize shown matches what was given: the diamonds added, or a level-1 ball placed in the first free slot.